Across the car scripts, fields that hold a layer index are named as if they were layer masks: `_waterLayerMask` in the tyre script, the water, asteroid and UFO fields in the helmet script, and `waterLayerMask` in the body script. They store the result of `LayerMask.NameToLayer` and are compared against `gameObject.layer`, so the name is misleading. Someone could pass one to a physics query that expects a bit mask and get silently wrong results. The tyre collision code also has a misspelled local and a cryptic abbreviation. Please rename these so that each name says what the value holds. Behaviour must not change.

In the tyre script, `Awake` assigns `LayerMask.NameToLayer("Water")` to `_waterLayerMask`. `OnTriggerEnter2D` and `OnTriggerExit2D` then compare `other.gameObject.layer` against it before calling `TyreEnteredWater` or `TyreExitedWater` on the car. That value is a layer index, not a bitmask: a real mask would be `1 << index`. The body script already carries a doc comment explaining exactly this, and a comment that has to apologise for the name is a sign the name should change. So I'll call the field `_waterLayer` in the tyre script and `waterLayer` in the body script, and then that comment is no longer needed.

I considered the other direction: keeping the "Mask" names and storing real masks, or using the `LayerMask` type. That would mean changing every comparison to a bit test, and in the helmet script also the values passed to `UpdateStats`, where they are compared against `killedByLayer`. It touches more logic for no gain. The comparisons against `gameObject.layer` are correct today. Only the names mislead, so a pure rename is the smallest correct fix.

In the same tyre file, the collision branch uses `hitTyreRididBody` and `relveloMag2`. I'll rename them to `hitTyreRigidBody` and `relativeSpeedSq`. The existing comment already says `impactForce` is relative speed squared times combined mass, so the new local name matches it. The arithmetic stays exactly as it is: the `60000 * _carScript.totalMass` threshold and the `0.25f` random check don't move. In the helmet script I'll rename `_waterLayerMask`, `_asteroidLayerMask` and `_ufoLayerMask` to match, including their uses in `UpdateStats`. I'll also fix the comment on `_car`, which claims it is Player1's car even though it is read from the helmet's own parent.

These are all private fields and locals, so nothing outside their classes should reference them. I'll still search the project for the old names to be sure. A quick grep also tells me whether other scripts keep the same misnaming; if so, they should be renamed for consistency. Tests should confirm unchanged behaviour: a tyre entering and leaving a water trigger still calls the car's enter and exit handlers. Helmet deaths by water, meteor and UFO should still update the right statistics.